When a session's Ora_Bulk or MySQL_BulkLoad column is NULL in the repository, loading the session's settings hits an error instead of treating the flag as N, as the comment promises. A missing bulk flag should quietly mean N, and y or Y should both count as on, so sessions saved without these flags still run.

Today UseOraBulkMode and UseMySQLBulkMode are set with IIf(IsDBNull(...), "N", UCase(...)). IIf is an ordinary function, so VB evaluates every argument before choosing one. UCase is therefore called on the DBNull value even when the column is NULL, and that conversion throws. The intended "missing means N" default never takes effect, and the reader probably drops into the errhand path. The neighbouring IIf lines for DefCmdTimeout and MySQL_FKChecking only hand back the raw field value without converting it, so they don't have this problem and I'll leave them as they are.

The smallest fix is to swap IIf for VB's If operator on these two lines. If short-circuits, so UCase only runs when the value is present, and each assignment stays one line. An explicit If/Else block would also work, but it is wordier for no gain. I'll update the comment to say why If is used here, so nobody switches it back to IIf. A test should load a session whose two bulk columns are NULL and check that both flags come out as "N" without an error. It should also check that a lowercase "y" still comes out as "Y".